The level-saving code in JsonManagers tracks whether the just-completed level is already in the player's profile using a local called `temp`. The name says nothing about what the flag means, so the save logic is harder to read and review than it should be. It should be renamed to say what it holds, with no change in behaviour.

When a level is completed, the save routine adds `levelScore` to `TotalScore`. It then loops over `PlayerProfile.Level`, looking for an entry that matches the finished level. If it finds one, it replaces that entry only when the new `headshots` is higher, sets a boolean and breaks. After the loop, if the boolean is still false, it appends `levelInfo`. The boolean is called `temp`, which hides its job: it records "this level is already stored". I'll rename it to `levelFound` in the declaration, where it's set, and in the negated check. That way the append-if-missing branch reads as it means.

This is a rename and nothing else. The loop, the headshots comparison, the break and the JSON write all stay the same. I'm giving the same treatment to other vague names in the project: the chapter index in LeveldetailsDisplay and the plural-named single product id in IAPManager. A test would check that a first-time clear adds one entry and a replay adds none.